Startup with cached content is unreliable. When competitions come back from the cache, the stored JSON is written back mangled instead of unchanged, and a missing cache entry is still treated as a successful load. If the sync-dates request fails, startup never falls back to the local configs. Offline, a bundle whose content cannot be loaded keeps requesting the same cache entry again. A version upgrade also does not reset the competitions sync date. The app should start cleanly on a second launch, online or offline, and keep cached competitions intact.

The competitions cache callback casts the result to a string and calls OnCompetitionsLoaded(true, data) even when it is null. OnCompetitionsLoaded then runs JsonUtility.ToJson on whatever it receives, so a cached JSON string gets serialized as a string object. That probably yields an empty object rather than the original text, and it overwrites the cache on every cached start. I will store a string payload as it is and only serialize real objects. On a null cache result, an online app requests competitions from the server, setting syncDateCompetitions from _dates.syncDate_brandEvents as the normal fetch does. An offline app loads with an empty string so startup can still finish. The version wipe resets the other sync dates but not syncDateCompetitionsKey, so stale competitions could survive an upgrade. That key gets reset too.

OnSyncDatesRecieved assumes success and casts loadedData to ConfigsDatesData. On the backend side, the error path of the sync-dates response only reports the error and returns, so the callback never fires and startup waits. I am changing the connection code to invoke the callback with false and null. On failure I will fall back to LoadConfigsFromJson rather than dereference null. Callers that might rely on the callback never firing on error still need a look.

In the bundle failure branch, the sync date is set to -1 and RequestBundlesContent runs again. Offline that only reads the same cache entry again and fails the same way. I will call it only when AppModes.Instance.IsOnline and accept that the bundle stays without content offline. A start test should decrypt the cached competitions file after a second launch and check it still begins with "{". Ideally it should also check that the stored text matches what came from the cache.